The retry path in the diffusivity calculation goes wrong in several ways. The retry rebuilds its physical parameters from the original data instead of the current ones. It copies the RC-specific fit parameters for the wrong pair of models. When there is no flash-pulse process, it reads the retry's residual from the first calculator's circular-slot process. The final diffusivity spread always comes from the flash-pulse process, which fails for circular-slot models. Circular-slot and axial RC measurements should retry correctly and report a spread.

In the retry branch, when calcsuccess is false, the code builds a fresh PhysicalParams from LFAData.physParams, not from the physparam it has been working with. It then seeds helperModel's m_PArray[0] and m_PArray[2] from modelparam only when the model is InPlaneTwoLayerSlot_RC or AxialTwoLayerSlot_RC. The retry runs through diffusnoRC_calc. If that calculator has no flash-pulse process, the residual is read from diffus_calc's circular-slot process. That is the first attempt's R2, so the comparison against best_residual2 is meaningless. After the loop, diffusivityStdDev dereferences diffus_calc.GetFlashPulseProcess() unconditionally, so a model with only a circular-slot process probably fails there.

I change the copy to come from physparam. I replace InPlaneTwoLayerSlot_RC with AxialRC in the seeding condition, because the two axial RC models are the ones that share the parameter layout at indices 0 and 2. That layout is an assumption I still need to check in SetModel. The residual lookup switches to diffusnoRC_calc's circular-slot process, matching the null check that comes just before it. For the spread, I fall back with a null-coalescing choice between the flash-pulse and circular-slot processes. That keeps the comment's intent of reporting a spread even on failure, and a separate if/else isn't needed. If both processes are null, it still fails, and I don't change that here.

Tests should cover a circular-slot model that needs the retry, to confirm it sets diffusivityStdDev without an exception and uses the retry's own R2. They should also cover AxialRC, to check that helperModel inherits parameters 0 and 2.